The PDF report code no longer builds against the iTextSharp version the project now references. That version does not recognise the upper-case gray colour constant used for header-cell backgrounds, or the font-family form used for Helvetica. The reports need to compile and still produce the same light-gray header cells and the same blue Helvetica link text as they do today.

In this file the header cells lacelda3aa, lacelda3bbb, lacelda3cc and lacelda3dd are centred horizontally, aligned to the top, and given a background of iTextSharp.text.BaseColor.LIGHT_GRAY. The build fails there because the referenced library spells the member LightGray. The same spelling problem runs through other report classes, including verfirmavb and verfirmasconimagen, where many header cells set the gray background. Related places build a Helvetica font through Font.FontFamily.HELVETICA, and those need to become Font.HELVETICA.

The simplest fix is to switch to the spelling the library accepts. I could add a small shared helper that returns the header colour, but that would be a larger refactor than a straight rename justifies, so I am not doing it. Alignment, cell order and table.AddCell calls stay exactly as they are. BaseColor.WHITE and BaseColor.BLUE are still used nearby, and I should confirm they resolve under this version. A test should build the project and render one report, checking that the header cells still come out light gray.